Several forms each carry their own private copy of the helper that builds parameterised ADO commands, and the copies have drifted in parameter type, size and null handling. One shared behaviour is wanted so that every form binds query values the same way.

Here, Criar_Comando builds an ADODB.Command on the shared connection and appends one positional input parameter per value. It takes Object values, turns Nothing into "" via valor & "", and sends each as adVarWChar with size Math.Max(1, Len(texto)). The other forms differ. Some take String arrays and bind adVarChar. One sets CommandType explicitly. One binds every value as adVarChar with a fixed size of 255. A fix made in one copy therefore never reaches the rest.

I'll delete the private copy from each form, so the call sites probably resolve to one project-level Criar_Comando with the same signature. That shared version has to accept Object values, map Nothing to "", and keep the size floor of 1. It also has to settle on wide or narrow text, and I still need to check callers against that choice. Tests should pin positional binding order, an empty value getting size 1, Nothing binding as "", and values longer than 255 characters not being truncated.